When the config file contains a Node element that lacks a Type, AutoConfigID or Name attribute, lookups by type and ID and lookups by name stop scanning early. A later Node that would have matched is never found. A Node missing these attributes should simply not match, and the scan should carry on through the rest of the file, including its includes.

In both lookups, the scan calls GetAttribute("Type"), GetAttribute("AutoConfigID") or GetAttribute("Name") and then calls .Equals on whatever comes back. XmlReader.GetAttribute returns null when the attribute is absent, so any Node element whose check reaches a missing attribute throws a NullReferenceException. The comment says an exception ends the scan silently. For the type/ID lookup, that means the compatibility lookup then runs even though a real match may sit further down the file. For the name lookup, the depth-first search over includes is probably cut short the same way. The cause is a missing attribute, not bad data, and a missing attribute should just mean "no match".

I'll switch these comparisons to the string == operator, which is null-tolerant and still ordinal and case-sensitive, so existing matches behave the same. I prefer this to adding separate null checks or catching the exception per element, because it stays compact and keeps the original intent. I'll update the comments to say that a Node without the attribute does not match. One thing still needs a look: whether callers can pass a null type, autoConfigID or name, because null == null would then match a Node that lacks the attribute. Tests should cover a file where an attribute-less Node comes before a matching one, and check that the matching node is returned in both lookups.